The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up long using blocks. Many of them import namespaces such as mappers, service repositories, unit-of-work, external resources, caches, helpers and WCF utilities that nothing in the file still refers to. This clutter hides the real dependencies of each component, slows reading and review, and couples the business layer to assemblies it no longer needs. The using directives should list only what each file actually uses, and behaviour must not change. Every file should still compile against the same types.

Right now this component file opens with a long list of using directives. Only a small part of it is needed: Dalnoro.Business.Shared.Components, the Dalnoro DTO namespace, MD.PersianDateTime, Newtonsoft.Json, System.ServiceModel, System.Transactions, System.Linq, System.Data.Entity, LinqKit, System.Linq.Expressions, Dalnoro.Common, Dalnoro.Data, Dalnoro.Framework, and the SharedConcepts namespaces for definitions and extension utilities. The rest seem to be left over from code that was moved or deleted. That includes the Rest mapper and contracts, the replication and Rest service repositories, the calendar and HttpConnector external services, the EF unit of work and business repositories, VeriableCenter, Common.WCF, the BusinessServicesCache, ServiceWorks, Internal repositories, and Addons DTOs. The same pattern shows up in the sibling EntityComponents files.

I plan to remove the unused directives by hand rather than reformatting whole files. That keeps the change limited to import blocks, so it is easy to review and there are no body edits. The main risk is extension methods. Removing a namespace that only provides an extension method, such as something in SharedConcepts extensions, Common.Helper, or the PersianDateTime implementation namespaces in another file, compiles fine only if no call still needs it. I also need to watch for overload resolution or ambiguity that quietly changes when a namespace goes. The aliases RuleDataElement and ObjectMapper in other files get removed too, so I have to confirm nothing still uses those short names.

The real check is a full build of the business project, plus any projects that compile these files. I'm looking for zero new errors and, ideally, no changed warnings apart from fewer unused-using hints. If the project's references to assemblies like ExternalResouces or CustomRoutine exist only because of these imports, they could be dropped later, but that needs its own look and is not part of this cleanup. Existing tests for these components should pass unchanged, since no executable code moves.